The temp-file naming code in the utilities class uses vague local names (num, tempPath2, text), which makes the unique-name loop hard to read and review. Rename them to say what they hold, without changing the generated names or how the loop behaves.

The method takes fromFileName, strips it to the bare file name and reads the current second from DateHelper.CurrentTime. It then loops, combining Path.GetTempPath() with "{name}.{second}{counter}.tmp" and taking the first path that does not exist. The logic is fine, but the locals say nothing about their role. The counter is called num, the temp directory is tempPath2 (easy to mix up with tempPath, the result), and each probe path is text. So I rename them to attempt, tempFolder and candidatePath.

This is purely a rename. The format string, the post-increment of the counter, the File.Exists check and the null-input path all stay the same. Because it is a method-local rename, no callers are affected. Existing tests should still pass untouched. A quick check that "a.pdf" yields a ".tmp" path under the temp folder containing the second and counter, and that null returns null, covers it.